The multi-threaded logger test depends on whatever logging level the shared logger singleton already holds, so it can pass or fail depending on test order and earlier settings. It should set a known level for its run and restore the previous level afterwards, so it is deterministic and leaves no state behind.

The test LoggerKeepsEveryLineOfSeveralThreadsAndWritesAgainAfterAFailedWrite uses Logger.Instance, a shared singleton. It already saves LogFileName and Autopurge in a tuple, sets its own values inside the try, and restores them in the finally. LoggingLevel is left as it is. If an earlier test raised the level, the lines the threads write could probably be filtered out, and WaitFor would then wait for text that never arrives. Whether that actually happens depends on what the threads log, which I still need to check.

I take the same save-and-restore approach already used for the other two properties. I add oldLevel to the saved tuple, set Logger.LogLevel.Warn next to Autopurge = false, and restore it in the finally. Warn probably matches, or sits below, the level of the messages the threads write, but I need to confirm that. Restoring in the finally also puts the level back when the test fails, so other tests keep their expected level. No production code needs to change.